On Linux under Mono, the authorization prompt in the PosTrade dialog that asks for a staff number and password is not fully readable. It wraps at the 14 px font, so part of it is cut off on the right or the second line is hidden behind the staff-number box. A long message such as "您的折扣上限：【10】折，……" wraps to three lines and loses its last line. Cashiers need to read the whole prompt, whichever way the dialog is opened.

Right now one constructor, after nudging metroLabel1 up by 5 and making it 10 taller, has a Unix-only block. That block sets the label's bounds to the full client width of metroPanel1 and to a height reaching down to txtCode.Top. This has two gaps. The other constructor, the one that stores `_type`, never runs that block, so the prompt there keeps its designer size and is clipped. And when the text wraps to more lines than the space above txtCode can hold, the extra line is simply lost, because the label stops at the staff-number box.

I'll move the Mono sizing into one helper and call it where the block stood in one constructor and at the end of the other. The helper returns early on other platforms, so Windows layout is not touched. After widening the label, it asks GetPreferredSize for the height the text needs at the label's width. If that is more than the current height, it moves txtCode, metroLabel2, txtpwd and metroLabel3 down by the difference and grows the label by the same amount. Shifting the input rows keeps their spacing, which is better than shrinking the font or cutting the message. It is worth checking that the panel and form still leave room for the shifted rows and any controls below them. A test on Mono should cover a short prompt, which causes no shift, and the three-line discount-limit prompt, which should push both rows down with every line visible, and both constructors.